At the end of a round, the new round spawns right away, before the screen wipe covers it. Players see the chairs and layout change while the last round is still visible, and the obstacles are only removed later, under the wipe. The taken chairs should stay visible until the screen is covered. The new round should then appear hidden behind the wipe, and the round-over logic should not fire again in between.

Right now AnimateBetweenScreen locks input and calls LoadRound immediately. It then waits delayBeforeRoundTransition, triggers uiWiper, and calls RemoveObstacles at the wipe's midpoint. So the respawn happens in plain view, before the wipe starts. The old comment claims the layout changes "under the wipe", but it doesn't. I'll move LoadRound to the midpoint, next to RemoveObstacles, so all layout changes happen while the screen is covered.

That leaves the chairs from the finished round in the scene for the whole delay plus half the wipe. _chairSpawner probably keeps checking whether the round is over. It would see the same taken chairs again and could start another transition. So I disable _chairSpawner at the start of the coroutine and enable it again after LoadRound. I'll still check the spawner's OnEnable and OnDisable for side effects.

A test should confirm three things. The chairs don't change before the wipe's midpoint. Only one transition runs per round. The spawner is active again once input comes back.